The generated data-contract classes wrap every field id they pass to `XmlManagedMsg.Fdef` in an unsigned cast. The field lookups key on a plain `int fieldId`. All contract classes should pass the same plain integer id when describing a field, so the field metadata stays consistent with the lookup.

Today each contract builds its field definitions as `new XmlManagedMsg.Fdef(name, type, (uint) id, isRepeated, flag)`. This happens in the per-id switch and again in `getAllFields`. One generated style writes the cast as `((uint)(id))` inside nested if/else chains instead. The lookup methods, such as `getFieldAttribute(int fieldId, ...)`, work with a signed `int`, and the case labels are plain int literals. So the cast is the only place the id becomes unsigned.

I'm dropping the cast and passing the bare literal. If `Fdef`'s id parameter becomes `int`, probably done elsewhere alongside this, a `uint` constant won't convert implicitly and every call site would fail to compile. That needs confirming against the constructor. Keeping the cast and adding a second constructor overload would leave two ways to express the same id, so I'd rather not. Every id shown is a small positive value, so the literal is unchanged in meaning. The comment says the switch entry must stay identical to the `getAllFields` one, so both must change together here and in every other contract file. The generator templates that emit these lines probably need the same edit. A test should check, for a few contracts, that each `Fdef` from the per-id lookup matches the corresponding `getAllFields` entry on name, id, type and the two flags.